String lookups in LobbyUI_Guide, and in the other lobby screens, pass a bare number 15 as the category to StrMGR.GetString. A reader cannot tell from the call which string table is meant, and a wrong number would not stand out. The calls should name the out-game UI category explicitly. The strings shown to players must stay exactly the same.

In LobbyUI_Guide, four places fetch text with StrMGR.GetString(15, id). Two fetch the loading caption (684), one played by UISceneLoadingTodaysMap and one by UISceneLoading. The other two are the tutorial popup title and body (626 and 627), passed to CreateCommonPopupOut. The 15 is a magic number. Other lobby screens use the same literal for the same table: LobbyUI_Setting, both shop menus, the enchant popup and FriendlyMatch. So I'm switching every one of them to Category.OUTGAMEUI at once rather than leaving a mix. I'm using the existing Category enum instead of a local constant per class, so every screen names the table the same way. The catch is that the lookup must still hit table 15. I need to confirm that Category.OUTGAMEUI has that underlying value. I also need to confirm there is a GetString overload that takes a Category, or that the enum converts implicitly. If not, the compiler will flag it, or worse, a different overload could be chosen.

Only the category argument changes. The string ids, the popup callbacks and the loading-progress logic stay as they are. A quick check should open the guide's tutorial popup and the scene-loading screen. It should confirm the same localized title, body and loading caption still appear in each supported language.